When a test triggers a message box or other modal dialog that it did not supply an answer for, the dialog helper leaves the dialog open and the test run hangs. Such an unexpected dialog should be recorded in the helper's returned messages and dismissed. That way, tests that assert no dialogs appeared fail with a readable message instead of blocking the whole suite.

Today AnswerDialogs polls Application.OpenForms on a timer. It skips any form that is not modal, and it also skips every form once the pending answer queue is empty. So a dialog that shows up after the answers run out stays open forever, and the action never returns. That matters for the new ElementEditorTests checks, which wrap Open and SaveAndReopen in AnswerDialogs with no answers and call Assert.Empty on the result. If the newer Monster layout (DropTable2 and the version-gated integers) made the editor warn about something, the test would hang rather than fail.

I'll stop treating an empty queue as a reason to skip. Instead I'll dequeue only when something is pending and otherwise take Nothing. For an unanswered dialog I record its text, using msgbox_text when the field exists and falling back to the form's Text for other dialogs. Then I click the form's first Button to close it. The first button is an arbitrary choice, but any click that closes the dialog will do, because the recorded message already makes the assertion fail. A form with no buttons would still throw on First(); that is acceptable for now. The doc comment should say that extra dialogs are also returned.